Several methods in the process-definition client fetch something through the API client, store the awaited result in a local named `response`, and return it on the next line. The temporary adds nothing and clutters the code. The same pattern shows up elsewhere in the engine client. These methods should return the awaited call directly. Behaviour stays the same, including `ConfigureAwait(false)`.

Four async methods in this class end the same way. Each builds a request, reads `identityAccessor.Identity`, awaits `apiClient.SendAsync(identity, request).ConfigureAwait(false)` into `response`, and returns `response`. Nothing else reads that local, so it is a needless step. I return the awaited expression directly and keep the `await` and `ConfigureAwait(false)`. I don't drop `async` and return the task itself. That would change how exceptions surface and could change the return type, because `SendAsync` may yield a different task type than the method declares. The method signatures, request construction and identity lookup stay as they are.

The upload method doesn't end with a return value, so I leave it alone. I'm applying the same tidy-up to the intermediate-events client, where a `result` local is returned right away, and to the process-instance query filters, where a `criterium` local only feeds `Criteria.Add`. No behaviour changes, so I don't need new tests. The existing tests for these fetch methods should pass unchanged, and they should still confirm that the identity is read on each call and the API response is returned as is.